Saving and loading the inventory is fragile. Each item is written as tab-separated values in field order, and reading them back relies on that exact order and on parsing each value to its type. If a text value contains a tab or line break, or if Item's fields are added, removed or reordered, a saved inventory no longer loads correctly. I want each item stored in a self-describing form that survives text values and field changes, while every slot still comes back with its stack in the same order and the right sprites.

Today SaveInventory uses reflection to take every public field of Item except the Sprite ones, joins their values with tabs, and ends each item with a newline in the slot's PlayerPrefs string. On load, each item line is split on tabs and the values are matched to the same field list by position. Enums go through Enum.Parse and everything else through Convert.ChangeType. The format has no keys, so it depends on field order. A tab or newline inside a value breaks the line. Both directions also rely on default string conversion, which probably follows the current culture for numbers.

I plan to write each item with JsonUtility.ToJson and read it back with JsonUtility.FromJsonOverwrite onto the freshly added Item component. That gives named fields, escaped strings and no line breaks inside a record, so the one-item-per-line layout still works. It also lets me delete the Saved helper and the System.Reflection import. The FSMBase coroutine lookup is being moved off reflection at the same time. The sprites are still rebuilt from the normal and highlight paths after the overwrite. JsonUtility probably writes sprite references as bare object references, which should not matter because they get replaced straight away.

Some things need a look. JsonUtility only covers serializable fields, which is not exactly the set the old reflection list picked up, so I should confirm that nothing Item relies on is lost. Inventories already saved in the tab format will not parse as JSON, and I need to check how the load path copes with that and with the empty piece after the trailing newline. A test should round-trip a slot holding several items, including a string with a tab, an enum and a number. It should check that the values, the stack order and the reloaded sprites all match.